This file pulls in far more namespaces than it uses: chart interaction, printing and reporting libraries, async helpers, progress and exception types, special forecasts, energy and ERL processing, and the eco engine's rules objects. The graphics code should depend only on what it actually needs, so it builds without those assemblies and namespaces and is easier to split and maintain. The visible behaviour must not change. In particular, the major product's axis label should still append the cumulative value, formatted with two decimals in x-axis units, whenever the eco engine lookup succeeds.

Right now the file opens with a long block of using directives, and most of them are leftovers. Among them are PRIVARA.Commands, C1.WPF.Chart.Interaction, C1.C1Preview, C1.C1Report, C1.WPF.FlexChart, Nito.AsyncEx, PRIVARA.Exceptions, PRIVARA.Processing.Energy and PRIVARA.Processing.ERL, PRIVARA.Graphics.SpecialForecasts, the static import of PrintPreviewDynSize, and the DeclineCurve alias. The code that needed them probably now lives in other partial files of the same class. The one real use of a namespace I want to drop is in the cum label. There, CaseEco.Instance.GetCumVDate is called with (int)Products_Operators._Add as its operator argument, and that enum probably comes from PRIVARA.PHD.EcoEngine.Rules_Objects or PRIVARA.Enums.

I could keep one using just for that cast. But then the whole rules namespace would stay attached to graphics code for the sake of a single constant. Instead I'll pass the operator as the integer 0. This is only correct if 0 is the value of _Add, which I believe it probably is. Before I commit, I need to check the enum definition and how GetCumVDate interprets that parameter. If _Add turns out to be anything other than 0, passing 0 would change which cumulative is returned, and the label would quietly show a different number.

For the other directives, the compiler is the check. After I trim them, everything that is still referenced has to resolve. I have to keep PRIVARA.PHD.EcoEngine for CaseEco, PRIVARA.Constants, PRIVARA.EventManager, and the Infragistics editors. The aliases and the static import are the risky ones: if any remaining member still relies on DeclineCurve or PrintPreviewDynSize members without qualification, the build will fail. If some name instead resolves to a different type once the imports change, the build could still succeed with the wrong type, so I'll fix anything that breaks rather than put imports back. Other files may also need their own usings once code moves into them. The failure path of the label stays as it is: product label plus units, without the cum.

A test should pin down the label text in both cases. When GetCumVDate succeeds, the label should contain the cum converted to the chart's x-axis units with two decimals, for example ": 1,234.57" depending on the group separator of the culture. When the lookup fails, the label should carry only the product label and the units. The test should also compare the cum value for a known case and scenario against what the engine returns for the add operator, so a wrong integer gets caught.